Chart source definitions and drilldown filters break on ordinary data. A name, table name, legend text, sort or filter containing an ampersand, angle bracket or quote produces XML that can't be read back. Drilling down with fewer filter values than fields leaves a dangling " AND " at the end of the filter expression. Average and Count summaries are stored in the first result column using that column's original type, so averages lose their fractional part and counts over text or date columns fail. The serialized XML, the filter and the summary values should all come out correct.

Today `GetResult` writes the source element by formatting raw property values straight into the XML. Name, TableName, ReportID, xValue, yValue and LegendText go into double-quoted attributes, and Sort and Filter go into element text. A legend like "Sales & Returns" or a filter such as `[Region] = 'North'` with a quote or a `<` comparison produces markup that is invalid or that means something other than intended. The colour, the drilldown flag and the summary function name come from a fixed format or an enum, so they can stay as they are. The other eight values need XML escaping. `System.Security.SecurityElement.Escape` handles `<`, `>`, `&`, `"` and `'`, which covers both attribute and text positions, and it needs no new helper. A null input comes back as null, which `AppendFormat` renders as empty, just as before.

The drilldown filter builder splits the x fields and the filter values on the `||` characters and loops over the fields. The loop appends " AND " first and then, inside a try block, formats the clause. When there are fewer filter values than fields, indexing `strFltVals[i]` throws, the catch swallows it, and the separator that was already appended stays behind, leaving a trailing " AND ". The comment says a field with no value should simply get no clause, so the separator has to depend on the clause actually being built. I'll build the clause string first, inside the try. Only after that succeeds will I append the separator (still guarded by `i > 0 && sbFilter.Length > 0`) and then the clause. The quote doubling and the `~~*SYSTEM*~~` prefixing of the field name stay unchanged.

One edge case: the first value can be missing while later ones are present. The `sbFilter.Length > 0` check already stops a leading " AND " in that case, and with the reordering a failed clause in the middle no longer leaves two separators in a row.

The third problem is the result table. `dtResult` copies every column of `dtFltCopy` with its original `DataType`. The summary value probably goes in column 0, so an Average over an integer column is stored into an integer column and loses its fraction. CountAll and CountDistinct produce integer counts, which can't be stored sensibly if the source column is a string or a date. I'll give column 0 the type `double` when `SummaryFunctionType` is Average, and `int` when it is CountAll or CountDistinct. Every other column, and column 0 for the remaining summary types, keeps its original type. I should check that the code filling `dtResult` writes the computed value into column 0 and doesn't rely on the old type anywhere. Consumers of the returned table that cast that column to its source type also need a look.

Nothing else seems to need changing for the XML part, but the code that reads this XML back should be checked. It should decode entities normally, which any standard XML parser does, and it shouldn't expect raw characters.

Tests should pin down several things. Running `GetResult` on a source whose name, legend and filter contain `&`, `<`, `>` and quotes must produce XML that parses, and the attributes and text must round-trip to the original strings. A drilldown with two fields and one value must produce exactly one clause with no trailing " AND ". A drilldown with all values present must still join the clauses with " AND " and double any embedded single quotes. Average over integer data must return a double column with fractional results. CountAll and CountDistinct over a string column must return an int column with the correct counts. Sum must keep the source column type.